The SQL-building code in the Snowflake translators and helpers is full of explicit casts that add nothing: upcasts to SqlName, SqlExpr or ISqlSetTarget, and typed nulls such as (Sequence<ISqlSelectBodyStartOption>?)null. They clutter the builder calls and make them hard to read. The calls should read plainly while producing exactly the same SQL trees.

In this translator, the assignment of res casts Sql.SimpleName("res") to ISqlSetTarget. Both SelectBody calls pass a null that is cast to Sequence<ISqlSelectBodyStartOption>?. Elsewhere the same pattern shows up as (SqlName) around SimpleName and DotName results, (SqlExpr) around ExprAlias and predicate operands, and typed nulls in tuples and in the Copy call. The SqlIdent casts on string literals and placeholders look like real conversions, so I leave most of them. The exception is where SanitizedIdent probably already yields an identifier. The builder factories probably return types that already convert implicitly, or that already match the parameter. In that case a plain null or an uncast value binds to the same overload.

The risk is overload ambiguity. If SelectBody, AssignStat or Copy has a second overload that also accepts null in that position, the casts are doing real work and dropping them breaks the build or changes which overload is picked. I need to check each call site for that. I also need to check that the switch expression in the translation helpers still infers a tuple of (IReadOnlyList<EtlVariableDefinition>?, string?) from its first arm. No behaviour should change, so the existing translation snapshot tests should pass byte for byte.